In the validation code, the bounds checked against the slope value `v` are named `maxDeltaX` and `minDeltaX`, yet they are ratios of deltaY to deltaX, which are slopes, not lengths. The misleading names make the range check hard to follow. Rename them so readers and maintainers understand what is being compared, with no change in behaviour.

The code builds two bounds from deltaY / deltaX and that same ratio multiplied by cv_const. It takes Math.Max and Math.Min of the two, rejects `v` if it lies outside that range, and formats the resource message ErrorValidRangeMustBeGreaterThanOrEqualToAndLessThanOrEqualTo with the minimum first and the maximum second. Both values are slopes, but they are called `maxDeltaX` and `minDeltaX`, as if they were distances. The nearby comment about segment length fitting adds to the confusion. I rename the locals to `maxSlope` and `minSlope` and update the comparison and the String.Format arguments to match.

Behaviour stays exactly the same: same arithmetic, same strict `>` and `<` comparisons, same argument order in the message. A division by zero when deltaX is zero, or a negative cv_const, acts as before and is out of scope. The related renames elsewhere are separate cleanups. A test that checks the error text for an out-of-range `v`, and acceptance at exactly the boundary values, should still pass unchanged.